The validation error flag is cleared whenever a series month or date check passes, and again whenever a client value is entered. That can hide a failure recorded by an earlier check, so the form carries on as if the header were valid. A failure should stay recorded once set.

Right now `lcErrorOccured` is set to true when the Monthly or Daily series check finds no matching series. It is also set to false in the else branch of each of those checks. The client lookup handler sets it to false as soon as `e.Value` is non-empty, before the header checks run again. So the flag really means "the last check passed" and not "no check has failed". An earlier failure is overwritten by a later check that succeeds. I want only failures to touch the flag inside these paths, so I am dropping all three resets rather than adding a second flag or chaining conditions.

The open question is where the flag legitimately returns to false. Otherwise one failure could block the user for good after they fix the header. I still need to find where it is initialised or reset, probably at the start of a validation pass or on save or load, and confirm that happens before these checks rerun. A test should set up an earlier failing check followed by a passing series check and assert the flag stays true. It should also assert that a fully valid header, starting from a clean state, leaves it false.